The battle panel in HacMocNhai fails when team 2 has fewer fighters than there are pairing slots. The wave-transition code reads past the end of the team 2 list and throws. This leaves the panel stuck. Separately, single-target martial-art cutscenes never show that the hit landed on a guarded (HoThe) target. The panel should handle short team 2 lists without errors, and the single-target cutscene should reflect the guard state.

In the wave-transition loop and in the later loop over capDauList, the code checks only team2Previous.Count before it indexes team2[i] and compares the Wave values. If team2 is shorter than team2Previous, team2[i] goes out of range. I'll guard team2.Count in both places. The guard must keep each branch's meaning. In the fly-in check, a missing current entry counts as "changed" and triggers FlyNextRight. In the activation loop, it counts as "not the same", so Team2 and Wait2 are not re-enabled. Putting the count checks before the index in the short-circuit keeps the lookup from ever running. An alternative is to clamp the loop to the shorter list. I'm not doing that because team 1 and the other per-slot work still need every index.

For the DonThe branch, playCutSceneVoCongDonThe gets only the damage value today. I'll pass it one more boolean: whether DanhSachThuongTon[0].TrangThaiThuongTon contains ThuongTon.TrangThai.HoThe. The coroutine's signature must take that parameter and use it, probably to show a guard effect. Any other callers need a look. DaThe is left alone for now. A test should cover three cases. First, a team2 shorter than team2Previous and the slot count, checking there is no exception. Second, a missing team2 slot triggers fly-in. Third, a HoThe hit passes true.